Two problems show up when processing flow data. When several conduits are combined in one run, values from an earlier conduit appear to carry into the next one's added-flow series. And when the smoothing window is shorter than the gage interval or time step, the smoothed output comes out as all zeros. Each conduit should get only its own data, and a short window should leave the series unsmoothed.

In the loop over rstFlowAdd, arrFlowRateAddedFow and arrDateTimeAdded are allocated once, before the loop, so each conduit probably starts with whatever the previous conduit left in them. The fix is to give both a fresh one-element array at the top of each iteration. That matches how they start before the loop, so the rest of the loop body should not need to change. I still need to confirm the later resize and fill logic assumes a one-element start.

Smoothing has a separate problem. SmoothInterval = SmoothMinutes / GageInterval and SmoothSteps = SmoothInterval / TimeStep are integer divisions. Whenever the numerator is smaller than the divisor they give 0. Then HArray[SmoothSteps] / SmoothSteps becomes 0/0, which is NaN, and the NaN check stores it as 0, so every row is zeroed. I will clamp both to a minimum of 1 with Math.Max. A window of one point is simply the raw value, which is the honest result when the window is shorter than one step. I will keep the NaN guard as a fallback and reword its comment, because SmoothSteps can no longer be 0.

Tests should cover two conduits in one run, checking that the second has no rows from the first. They should also cover a SmoothMinutes value below GageInterval, and a SmoothInterval below TimeStep, checking that the output equals the input rather than zero.